The device constructor won't build. It names the mega SI prefix with a spelling that no longer matches how the prefix enum is referenced across the device classes. It also starts the part in Capture operation mode when Normal is the wanted default. It should compile again and start in the normal operating mode.

The constructor sets ClockFrequency to 100 times the value of RALDAREN.Math.SI.Prefixes.mega, a 100 MHz default. The other device classes spell the mega prefix in several ways (mega, Mega, MEGA). Those classes are all being moved to Prefixes.M_mega, so the enum probably exposes that member now and the old spellings no longer resolve. I'm using the same member here so the clock default stays 100 MHz and the build compiles again. A local alias or a literal 1e6 would also work, but it would drift from the shared naming. The constructor also sets OpModeID to OperationModeID.Capture. Normal is the intended starting mode, and it fits the Normal output mode that is set right after.

I still need to check that OperationModeID has a Normal member, and whether any code reads OpModeID expecting Capture at startup. A test should confirm that a fresh instance reports a 100 MHz ClockFrequency and an OpModeID of Normal.